The login cache stores each user's saved password and the last logged-in password as readable text in its ini file. Anyone who opens that file can see them. Both should be stored so they cannot be read from the file, while the app still returns them as before. Also, a web address saved with "https://" currently gets "http://" put in front of it; it should be returned unchanged.

Today `LoginCache` writes `info.Password` and `#LoggedPassword` straight through `Write` and reads them back with no transformation, so the ini holds the raw strings. I plan to wrap both paths in a pair of private helpers that use `ProtectedData` with `DataProtectionScope.CurrentUser` and store the result as Base64. This ties the data to the Windows account, so I don't have to keep a key anywhere, which a hand-made cipher would need. Empty input maps to an empty string both ways, so "no password" still reads as empty and `TryGetPassword` still returns false. If unprotecting fails, for example on an entry written before this change or one copied from another account, I return empty instead of throwing. Such users just have to enter the password again. Base64 of a protected blob is far longer than the plain text, and `ReadValue` reads into a 255-character buffer, so it would cut the value off. I need to make that buffer larger.

`GetWebAddress` only checks for the `http://` prefix. I'll accept `https://` as well.

The test should round-trip an https address and both kinds of password. It should then read the raw cache file, which probably sits under the Personal folder's Velsatec directory, and check that neither plain password appears in it.